The name-entry test checks blank, duplicate and unfit names only after a first profile already exists, so nothing confirms that a first-time player gets the same refusal. An empty name is never tried at all. The refusals need checking on the very first name prompt, empty input included, with no profile created by a refused name.

The profile test currently creates "Ann" first, then goes through "Not you?" and "New Profile" and types "  ", "Ann" and "A/B". Each one must show "Please choose a different name." That covers the second-profile path well. The first prompt, which a new player sees straight from Title, is never given bad input, and an empty string is never tried. If that path validated differently, or quietly made a profile from an empty name, this test would not catch it.

I'll move the empty, whitespace-only and slash loop to before "Ann" is typed. Then I'll assert that ProfileManager.Profiles is empty, so I know nothing was created from a rejected name. "Ann" then goes through as before. The duplicate check can only happen once a profile exists, so it stays on the New Profile path as a single Type("Ann") with the same message. Cancel and Assert.Single still pin the count afterward. The test name changes to describe the new order.